In the report viewer code, several local variables have unclear names: `observ` in the subreport loop of `connecter`, and `frm2` and `frm3` for the preview and page-choice forms. Give them descriptive French names that say what they hold, so the code reads clearly, without changing behaviour.

In `connecter`, the loop over `rptX.ReportDefinition.ReportObjects` calls its variable `observ`. What that abbreviation means is unclear, and the variable is just a report object. The loop checks whether the object's type is `SubreportObject`. If it is, it opens that subreport by its `SubreportName` and recurses with the same `sourceDonnees`. I am renaming the variable to `objet`. The body uses the name three times, in the type check and twice in the casts, so all three have to change together or it won't compile. Nothing else about the loop changes: the exact type comparison, the recursion and the data source stay the same.

I'm doing this together with the same cleanup in the other file, where `frm2` becomes `frmApercu` and `frm3` becomes `frmPageX`. That keeps the naming consistent across the viewer. No test changes are needed. A build plus one run of a report that has subreports is enough to confirm the behaviour is unchanged.